Role actors crash or misbehave in three situations. Playing an action queue throws when the layer actions or the spine controller are missing. Actions that have only one animation index out of range. Destroyed roles stay hooked to their nav agent's move events. Playback and teardown should be robust.

PlayActionQueue dereferences __currentLayersAction and __spineController with no checks, so it throws if it runs before they are set up or after teardown. The simplest fix is to return early when either is null. It also picks the animation name with `currentRotateIndex > 1 ? 0 : 1`. When an action has only one entry in `animations`, a rotate index of 1 or less asks for index 1 and goes out of range. So when `animations.Length == 1` I always take index 0, and the existing rotation rule still applies otherwise. A test should cover a one-animation action at a low rotate index, and a call made while either field is null.

In Destroy, the role's `__moveController.Move` is never taken off `__bindRole.navAgent.roleMoveHandler`. The nav agent can therefore keep calling a controller that has been destroyed. I unsubscribe after base.Destroy, guarded on __moveController being non-null. Whether __bindRole or its navAgent can be null at that point still needs a look. The bullet actor has a similar issue: a pooled attackor that is missing or of the wrong type should bail out before the hit handler is hooked.